Every test that meets a login dialog repeats the same steps to fill in the password, an optional new password, and press OK. Each copy is also tied to one program's login form class. Tests need one shared way to get past the login dialog of either program, so login tests stay short and alike.

Today the tests wait with Find.WhenShown(Of SiteBuilder.frmLogin) and reach into the form's fields to set txtPassword and txtNewPassword and call cmdOK.PerformClick. That ties each caller to the SiteBuilder type, and the other program probably has its own frmLogin class. I want one helper in the Find module that matches the form by its type name "frmLogin" and not by its type. It should find the text boxes by control name and press OK through the existing Click helper, so it works for both programs' dialogs. Title matching, as the text-box helper above it does, is not enough, because the login forms need exact named fields.

Looking controls up through Controls("txtPassword") only works if the controls carry a Name. The SiteBuilder frmLogin builds them inline without one, so it needs an InitializeComponent that sets Name on each control. The other program's frmLogin still needs a look to confirm it has both txtPassword and txtNewPassword. If either box is missing, the lookup returns Nothing and the helper would fail. When no new password is given, I write an empty string into txtNewPassword, which should match leaving it blank. Tests should pin down that a correct password admits the user, a wrong one fails VerifyPassword, and a password change from Options goes through the helper with both values.